Three panels (the trading idea's lifetime bar, the scalper's column header and the more-actions button) ask the theme for colours it does not offer today. They should be served from the theme's existing brushes, so these panels pick up the current theme's look instead of needing colours of their own.

Right now the theme class in App.Runtime offers pens and brushes such as BorderPen, ProgressBarBackgroundBrush, ProgressBarFillBrush, TableHeaderBackBrush, TableHeaderForeBrush and AppWindowBackgroundBrush. It has no accessors under the names the trading idea's lifetime bar, the scalper header and the more-actions button call. I can map each one onto a brush that already exists. The lifetime bar is a progress bar, so it takes the progress bar's background and fill. The scalper's header uses the table header back and fore pair that the older depth panel uses. The more-actions button's resting background is the application window's background.

I'm adding small methods rather than new theme slots or properties, so no theme file has to define more colours and any theme switch carries through on its own. The two header accessors have unclear hashed names, and I keep them exactly as the callers spell them. Return types follow the underlying brushes: the progress pair is returned as the general Brush and the header and button as SolidBrush. I still need to check that those member types fit. A test should check that each accessor returns the same instance as its underlying brush under a given theme.